When a group is collapsed or tucked, the collapse code sets the card's width and height from bare numbers (230 and 124), while the other layout values it sets come from named constants on the collection model. The magic numbers should go so the rest and tucked sizes are defined in one place. Then tuning them doesn't mean hunting through literals that can drift apart.

In the collapse branch, the code sets `itemViewCollectionModel.Width = 230` for the floating layout. Right next to it, the margins are set from `ItemViewCollectionModel.NORMALTHICKNESS` and `COLLECTIONNORMALTKS`. At the end of the branch it sets `Height = 124` for both layouts. The comments explain the numbers: 230 is the floating rest width, and 124 is the tucked height, which matches the floating hover height of 280 − 156. If either size is tuned elsewhere, these literals will silently disagree.

I'll use the model's existing size constants instead, `WINDOWWIDTHNORMAL` for the width and `WINDOWHEIGHT` for the height. That keeps the values next to the thickness constants already in use. I still need to confirm that those constants hold 230 and 124. Otherwise the collapsed size changes, and the comment about the docked card only visibly shrinking would become wrong. A test should pin down that a collapsed group ends up 230 wide in the floating layout and 124 tall in both layouts.